When a coverage unit parameter is created without torque, the Torque option disappears from the valid items of every coverage unit parameter, including ones that should support torque. Each instance should offer only the items matching its own torque setting, independent of creation order.

Right now the constructor of ParamCoverageUnit passes validItems straight to the base constructor and then, when withTorque is false, removes the Torque entry from validItems. Since validItems is used here without an instance qualifier, probably as a shared static dictionary, that removal mutates the one table every instance sees. Once any instance is built without torque, every later instance, and likely earlier ones that kept a reference to the same dictionary, loses Torque. The removal also happens after the base has already received the dictionary, so correctness depends on the base holding a reference rather than a copy.

I'll compute the item set before calling base: a private static helper that copies validItems into a new Dictionary<byte, string>, drops Torque when withTorque is false, and returns the copy. It has to be static to be callable in the base-initializer. A test should construct a no-torque instance and then a torque instance and assert the second still accepts Torque.